In PlayerController, two UI setup methods each set a local `scaler` to `Screen.height/10` right at the start and then overwrite it before it is ever read. That integer-divided value is a dead store. It is misleading because it suggests some element is sized at a tenth of the screen height. Clean this up without changing how anything is scaled, so the setup code reads honestly.

In both reset/initialisation blocks, `scaler` is declared as `Screen.height/10` just after `lifeIndex`, `alphaIndex` and `cd_alpha` are set. Between that point and the reassignment `scaler = Screen.height*0.9f`, the lines I'm working from only assign alphas and colours to the score, life markers and the retry and exit buttons, and disable the score's renderer. I still need to check that nothing in those stretches reads `scaler`, including inside the `lifeX` loop. If nothing does, the first value is a dead store, and because it is integer division it is also the kind of line that gets copied somewhere by mistake. The only real use is the countdown's `localScale`, which uses the 0.9f value.

The fix is to drop the early declaration and declare `scaler` at its single real assignment, in both methods. I prefer that to keeping the variable and reusing it, because it puts the declaration next to its only consumer. The Options class has the same leftover `standard = Screen.height / 10` assignment, and it should go too once I confirm nothing reads `standard` before it is reassigned. Nothing visible should change: after setup or reset, the countdown's scale should still equal `Screen.height*0.9f` on both axes, with z at 1.